When combined-stage data for a leg is saved outside the existing flow, for example through flight data import or the combined-stage screen, the leg's totals are not recalculated. They should be, using the same rules the existing code already applies, so leg figures stay consistent.

AtualizarSigDiarioTrecho recalculates a leg's figures from the records on board during that leg. It takes a sig_diariotrechocomb, converts its seqvoodia and seqtrecho, runs one query, and issues one update only when records match. It is private, so only code inside its own class can reach it. The new data-access classes that save combined stages, such as the import path that "refaz os totais ... do trecho", need the same recalculation. I could copy the logic into each of them, but then the rules would drift apart. Making it public would expose an internal bookkeeping step to everything that uses the assembly. Making it internal lets sibling classes in the same assembly call it and keeps it out of the public surface.

While I'm here, the OBVARIX.Common.LogManager using is probably unused, so I'll drop it and let the build confirm that. One caveat: each DAL has its own data context, and this method reads through its own. So callers probably need to submit their changes before calling it, or it will read stale values. A test should save a combined stage through another path and check that the leg totals change. It should also pin down that nothing is updated when no records match.